The Waters MassLynx reader's internal scan accessors use their own "Read…" names and return reader-specific result types. Most of the other readers in the project use a common "Get…" style and shared result types. Anyone writing code over several formats has to keep two vocabularies in mind, and results from this reader cannot go straight into code written for the shared types. The raw-scan, centroid, MRM and SIM accessors should follow the common naming and return the shared peak and transition types. What they read, and how they behave, should not change.

Today ReadSpectrum asks massLynxRawScanReader for the scan at scanIndex in CurrentFunctionNumber and wraps the m/z and intensity arrays in a MassSpectrum. ReadCentroidSpectrum asks massLynxScanProcessor for centroided arrays. On any exception it falls back to ReadSpectrum, so the caller may get profile data instead. ReadMrmChromatogram takes the transition pair from chromatogramMzPairs[mrmIndex] and builds an MrmChromatogram from the index, item[0], item[1] and the arrays. ReadSimChromatogram reads a mass chromatogram for SIMMzList[simIndex]. None of this is wrong. The problem is that the names and return types differ from those of the other readers, which are moving to the same accessor style.

I am renaming the four methods to the Get… form and switching them to the shared types: peak data for the spectra and the SIM trace, and the shared range type for the MRM transition. One option is to keep the old Read… methods as thin forwarders. The methods are internal, though, so I would rather update every caller than carry two names for the same thing. The bodies stay as they are. The centroid path still falls back to the raw scan when centroiding fails. MRM still indexes chromatogramMzPairs directly, and SIM still indexes SIMMzList directly, so an index out of range still throws rather than being checked.

Every call site of the old names in this project still needs a look and an update. I also need to confirm two constructors: that the peak-data type takes the m/z and intensity arrays, and that the range type takes the index, the two pair values and the two arrays in that order. A test should check three things. The arrays and the pair values come through unchanged. A forced centroiding failure still returns the raw scan. An invalid MRM or SIM index still fails.